Several node icons, such as Video, Audio, Text or RobotAssistant, cannot be shown: the icon converter throws for any icon it does not list by hand. Every icon should load from its "Icon" + name resource, and a missing resource should show nothing rather than crash.

Today `GetResourceKey` maps each `NodeIcon` to its resource key through an explicit switch. The listed arms include Warning, Brush and Converting, and the default arm throws `ArgumentOutOfRangeException`. The enum now also has FubuccioSmiley, Video, Audio, Text, GhostSmiley, image_off, database_off and others. Binding a node to any of them fails inside the converter. Adding an arm per icon would work, but the listed arms already follow the "Icon" + name pattern, and the enum's doc states that rule. So I make the default arm build `"Icon" + icon` and keep the existing arms as they are.

Names like `image_off` then become "Iconimage_off", so the resource keys must match that exact casing. The new string resources still need to be added, and I have to check that the resource lookup returns an empty string for a missing key rather than throwing, because the updated summary promises that. I also need to check how None is handled. A test should assert that an unlisted icon such as Video yields "IconVideo", that Converting is unchanged, and that an icon without a resource gives an empty string without an exception.